The monthly schedule that fires a set number of days before the end of the month lands on the wrong date. It counts back from the previous month's length, so in March it counts from the 28th or 29th instead of the 31st. When the time has already passed, it also rolls forward to the wrong day. Runs must land correctly in every month.

The current code cuts `dtNow` to midnight and subtracts the day number, which gives the last day of the previous month. It then adds one month. `AddMonths` keeps the day number, or clamps it, so 15 March becomes 28 or 29 February and then 28 or 29 March, not 31 March. Any month longer than the one before it ends up with the wrong anchor. The fallback has a similar problem. When the computed time is already past, it calls `AddMonths(1)` on the final date, so a date counted back from a 30-day month keeps that day number in a 31-day month and misses by a day, or in February gets clamped.

I'll anchor on the 1st of the current month, because that day always exists. The last day is then the 1st of the next month minus one day. For the fallback I'll rebuild the whole value from the 1st two months ahead minus one day, applying the same offset, so the next month's own length is used. The rest of the offset stays as it is: subtract `m_tsDayAndTime.Days * 2`, then add `m_tsDayAndTime`. Year rollover from December works through `AddMonths`.

Tests should cover mid-March resolving against 31 March, a passed time in April rolling into May, February in leap and non-leap years, and December into January.